Many server-backed tests reach other screens by first logging a player into My Room, and each repeats its own copy of that setup with small differences. Some set NowScene or LoginDays and some skip them. All of them should enter My Room the same way, so each test starts from a consistent state.

In this scenario test, OpenScenario sets UserId in PlayerPrefs, calls SetTutorialFlgALL, loads Scene_MyRoom, sets SceneManagerScript's NowScene and runs for 1.5 seconds. It then sets EncountHeroineType and asks for Scene_ScenarioMode. Other fixtures repeat almost the same steps but drift apart. Some never set NowScene, some skip LoginDays, and some call LogIn. MyRoomTests already has a private OpenMyRoom that asserts there were no engine exceptions. I'll move that helper into ServerTest as a protected method built on LogIn. It will set NowScene and check for exceptions, so every fixture picks up the fullest version, not the most common one.

Here OpenScenario becomes OpenMyRoom(playerId) and keeps its heroine and scene-change steps. Because LogIn already sets LoginDays, this test now gets that value where it didn't before. It also now asserts that My Room opens without exceptions, and that check should hold. OptionsTests defines its own OpenMyRoom, so it needs to call base.OpenMyRoom. MyRoomWindowsTests' parameterless wrapper probably still resolves to the base overload, but that needs a look.